In a yes/no popup whose question is shorter than its Yes/No options (for example "Quit?"), tapping or clicking on the drawn "No" does not reliably answer it. A touch should answer with whichever option is drawn where the player touched, whatever the question's length, so touch players can dismiss such prompts.

Touch handling in TQYesNoPopup probably works out where the options sit from a layout that assumes the question is at least as wide as the option row. When the question is shorter, the options are drawn in one place but their touch areas sit somewhere else, so a tap on the visible "No" misses it or lands on "Yes". I want the touch areas to come from the same positions the renderer uses, not from a second calculation of its own. That way the drawn words and the touch targets cannot drift apart again. I still need to check how the popup centres its box and its option row before I change anything.

The test builds a popup with "Quit?", presses Right so that "No" is selected and drawn in red, and renders it. It then scans the 320 by 180 canvas for the first pixel of colour 73. That pixel is the left edge of the drawn "No", which also checks the edge of the touch area. It sets TQInput.LastTouchPoint to that pixel, sends GameKey.Touch, and asserts the callback got false. Finding the point by its colour means the test aims at where the word is actually drawn, not at a position copied from the layout code.